For a place that observes daylight saving, such as London on the summer solstice, the prayer list should be on summer time. Every entry should also be usable. At that latitude the sun never reaches 18° below the horizon in June, so Fajr has no true dawn. The derived times (Mid Day, Tahajjud and the others) should still land in sensible places relative to Fajr, Sunset and Isha, not come out as nonsense.

In adjustTimes the zone shift is applied first, then the user minute offsets. GetAdditionalPrayers runs next and derives Ishraq, Mid Day, Awwabin and Tahajjud. Only after that does adjustHighLatTimes clamp Fajr, Sunrise and Isha, when adjustHighLats is not None. The doc comment even says so: the derived times come from the unclamped Fajr, Maghrib and Isha. In a London June night there is no 18° dawn, so the raw Fajr is meaningless. Anything built from it, like Mid Day or Tahajjud, inherits that error, while Fajr itself gets fixed afterwards. I could re-derive or patch the additional prayers inside the clamping step. It is simpler to move the GetAdditionalPrayers call after the high-latitude block, so everything derives from the clamped values. When adjustHighLats is None nothing is clamped, so those results don't change. The summary comment needs rewriting to describe the new order.

The test should set a London location through the settings rows. It should pin Sunrise near 4:43 BST and Dhuhr near 1:02 PM BST, which shows the summer offset is in effect. That part probably depends on zone handling elsewhere that still needs a look. The test should also check that Mid Day falls between Fajr and Sunset, and that Tahajjud, shifted by a day, falls between Isha and the next Fajr.